When painting finishes after the player has visited the slime gallery earlier, the done panel sends them to the gallery instead of the main screen they painted from. Also, leaving a quest started from the slime maker shows the main UI but leaves the app state as something other than Fun. Both should land on the main screen in Fun, with the player's own slime.

Right now RevertToPreviousState sets appState to previousAppState, turns the slime graphics back on and loads the saved slime. It then picks a screen: the gallery path for Selection, OnCreateStart for FirstRun when onboarding is at GreenScreen, and ShowMainUI for everything else. There are two faults. FunDonePanel calls this after painting, but painting never sets a state of its own. So previousAppState can be stale, for example Selection from an earlier gallery visit, and the player ends up in the gallery. And when the fallback branch shows the main UI, appState keeps whatever the old state was, such as the maker's state after a cancelled quest.

I'll move the body into ReturnToState(back), which takes an explicit state, and have RevertToPreviousState pass previousAppState to it. FunDonePanel will pass the current GetAppState(), which is the screen painting actually started from. In the fallback branch I'll set appState to Fun, because the main UI means Fun. The paint test should visit the gallery, pick Swamp Goo, paint, then check for MainUIPanel, no SlimeSelectPanel, Fun and "Swamp Goo". The quest test should cancel a quest started from the maker and check for the main UI, no gallery and Fun.